Log and error text that the server's background threads write to tbLog and tbErro is queued to the UI thread and written later. The writer returns before the text appears. Writes from a background thread should finish before the writer goes on, as a write from the UI thread does, so the box shows the text at the point the caller expects.

TextBoxLog hides AppendText and overrides Text so that calls from worker threads are marshalled. When InvokeRequired is true, both currently use BeginInvoke. That only posts the delegate and returns at once. LogManager and AutoUpdateService write tbLog and tbErro from the server's threads, so a caller goes on, or even ends, while its message is still waiting in the message queue. Nothing makes sure the text has been shown by the time the code that logged it moves on. A direct write on the UI thread is already synchronous.

I'll switch both paths to Invoke. The worker then blocks until the UI thread has applied the text, and the behaviour matches the direct branch. The comment on the class should say so. One risk is that Invoke can deadlock if the UI thread is itself waiting on a worker that is logging. It can also throw if the handle is not created or is already disposed. The callers probably need a look for this. A test should check that after AppendText returns on a worker thread, the text is already in the box.